When the RENNEDOR 7500 scale driver sets up an instrument on USB device arrival and the scale does not connect, or setup throws, the created instrument object is simply abandoned. The same happens when a device is removed from the instrument list. This can leave the serial port and other resources held, which can block later reconnects. Every instrument that is not kept in the list should be released promptly.

In the device-added handler, a PMAV7500Instrument is created inside the try block and initialized with a RENNEDOR7500Scale on the chosen port. If IsConnected is false, the code logs, pauses, and retries up to the attempt limit. Each retry builds a fresh instrument, and the earlier one is never disposed. If Initialize throws, the catch only logs, and the local instrument goes out of scope still holding whatever the scale opened. The removal path has the same gap: the device is taken out of Instruments and nothing more happens to it. The COM port is probably exclusive, so a stale open handle would make the next attempt fail, which defeats the retry.

I'll move the declaration above the try so the instrument is visible after it. In the not-connected branch I dispose it and set it to null before retrying, so the next attempt starts clean. A finally block then disposes it whenever it is non-null and not contained in Instruments. That covers the exception path and avoids disposing the instrument that was added successfully. On removal I dispose the device through an IDisposable cast, because the list element type may not expose Dispose directly. I still need to check that PMAV7500Instrument.Dispose is safe to call on a half-initialized object. Tests should confirm three things: a failed connect releases the port before the next attempt, an exception during Initialize disposes the instrument, and a kept instrument stays undisposed until it is removed.